Printing the ledger (元帳) report from the ledger input form works the first time. After the preview window has been closed, printing again fails, because the form tries to reuse the closed preview. Reprinting in the same session should open a working preview every time.

Today the form keeps `_viewerControl` and reuses it across prints. It builds a new `PPLib.frmPreview` only when the field is Nothing, and it clears the viewer only at that point. The field is never reset when the preview closes, and frmPreview disposes itself on close. Once any report closes the preview, the field still points at a disposed form. The next print then sets a document on it and tries to show it, and a disposed form cannot be shown again.

The narrowest fix is to treat a disposed viewer like a missing one: create it afresh when `_viewerControl Is Nothing OrElse _viewerControl.IsDisposed`. `OrElse` matters here so that IsDisposed is never read on Nothing. I could instead hook FormClosed and set the field to Nothing, but the viewer may be closed by another report's flow, so checking at the point of use is more robust. A new viewer still gets maximized and cleared as before. A test should print, close the preview, print again, and expect a fresh, visible preview.